Several pages pass hyperlink click handlers that are all named `RoutedEventHandler` into `CommonTools.SetHTMLLanguage`. That name is the same as the WPF delegate type, so readers take these methods for the type, and searches and call sites are harder to follow. One comment also refers to the handler by this name. I want each of these handlers renamed to a name that says it handles hyperlink clicks, with comments updated to match. Link behaviour must not change.

In this file, the summary method formats the selected file count, the used space and the estimated transfer time. It passes each string to `CommonTools.SetHTMLLanguage` along with a method group named `RoutedEventHandler`, a width of 672 and an out `FormattedText`. The method itself is private and has an empty body, so links in these texts do nothing when clicked. The problem is only the name. It matches `System.Windows.RoutedEventHandler`, the delegate type these methods are converted to. Other pages use the same name, either as `this.RoutedEventHandler` or bare, and their handlers do real work: they cast the sender to `Hyperlink`, check `Tag` and navigate. Using the type's name for a method makes the call sites read as if the delegate type were being passed.

I'll rename the method to `Hyperlink_Click`, which follows the usual WPF handler naming, and keep the signature `(object sender, RoutedEventArgs e)` so the method group still converts to the delegate. A wrapper or an explicit `new RoutedEventHandler(...)` would leave the confusing name in place. Here the method stays private and empty, because this rename is not the place to change behaviour. The three `SetHTMLLanguage` calls in this file need the new name. The other pages need the same rename, both for their public handler methods and at every call site. That covers the privacy and terms pages, the download popup, the check-version FAQ and the change-links text. The comment about tag order on the terms page also has to use the new name.

There is no new logic to test. What matters is that the build passes after every reference is renamed, and that links on each page still go to the same targets. On the pages where the handler selects its target by `Tag` and the parent TextBlock's name, a manual check of each link should confirm that routing has not changed.